The `RayCastInsideCone` helper takes a Quaternion parameter named `sourceVec`, which reads as if a direction vector were expected. Callers and readers are misled about what to pass. The parameter name should say it is the source's rotation, with no change in behaviour.

`RayCastInsideCone` takes a Quaternion called `sourceVec`. Inside, it multiplies that quaternion by the local Y axis (0, 1, 0) to get the forward direction `sourceVector`, normalizes it, and compares it against the normalized, XZ-flattened offset to the target. So the argument is clearly a rotation, not a vector. The name `sourceVec` also sits next to `sourceVector` and `targetVec`, which makes the body easy to misread. I'll rename it to `sourceRotation`, which matches the comment saying the forward direction is the source rotation applied to the local Y axis. The only other place it is used is that one multiplication.

In C#, callers that pass the argument by position don't care about the name. Any caller that uses named arguments with `sourceVec:` would break, so I still need to search the project for those. No test is needed beyond making sure everything compiles. The cone and distance results should stay exactly the same.